Event wiring in the player and settings code uses verbose explicit delegate construction, including Delegate.Combine with casts, where plain method-group assignment and += would do. It is hard to read. The wiring should be made idiomatic without changing which handlers run or how they accumulate.

In the MediaPlayer enable path, OnReady and OnEndTimer are set with '=' from explicitly constructed Action and Action<bool> objects. OnPause is added with '+=' wrapped in a new MusicPlayer.OnPauseDelegate. In the OnConnected-related code, OnGotPlayerInfo is set from a new Action<PlayerInfo>. The settings files build up OnGotTimer through Delegate.Combine with casts, which is plain subscription written the long way. C# method-group conversion produces the same delegates, so I can drop the constructors and casts.

The thing to watch is keeping '=' and '+=' exactly as they are. The comments depend on the difference. The last enabled MediaPlayer owns OnReady and OnEndTimer. OnPause stacks until ResetActions clears it in OnDisable. Delegate.Combine becomes '+=', which has the same append semantics, so that comment stays true. Dropping the double cast on TimeUntilEnd should be fine because the argument converts to double implicitly, but I still need to check its type. Behaviour should be unchanged. A test should confirm that repeated enable/disable cycles still leave a single OnPause handler, and that OnGotTimer handlers from both settings components still fire.